Two run-start paths in the run planning code store the result of executing the run in a local variable and then return that variable on the next line. It is pointless noise. The wanted outcome is that each path returns the execution result directly, with identical behaviour.

In both run-start methods the try block scans or serializes first. It calls SerializeRunscriptAndWorktable, and in the second method ScanUsbPort comes before it. Then it calls _runProcessor.ExecuteRun(runConfiguration), assigns the result to a RunTasksAndResults local named runTaskResults, and returns that local on the next line. The local is never read again or inspected. Returning the call directly gives the same value. It also keeps the call inside the same try block, so a DraviTecException thrown by ExecuteRun is still caught by the existing catch.

I'm only folding the assignment into the return. The ordering with the serialization step stays as it is, so the archive copy is still written before the run starts. The variable could be handy for a debugger breakpoint, but that is not a reason to keep it. Existing tests for both run paths should still pass as they are. They should confirm the returned results object comes from the processor and that a processor exception still reaches the catch handling.